SendSignalrMessage adds the missing "MessageId" and "MessageType" entries to the caller's dictionary, not to its own Fields. So Fields lacks the message id and type, and the caller's data is changed unexpectedly. The message should carry both keys, and the caller's dictionary should stay as it was.

In the SendSignalrMessage constructor, _fields is copied from _data first. Only then does the code check _data for "MessageId" and "MessageType" and add any missing key to _data. The copy is already taken by that point, so Fields never gets the keys, and the caller's dictionary picks up entries it never asked for. The doc comment even describes this behaviour. I want both additions to go to this._fields. I keep the ContainsKey checks on _data, since _fields starts as a copy of it and the result is the same. I rewrite the summary to say the keys land in Fields and the passed-in dictionary is left as it was.

If the caller already supplies either key, its value stays as given. The test should build a message from a one-entry dictionary and assert that Fields["MessageId"] equals the id as a string and Fields["MessageType"] equals the type. It should also assert that the original dictionary still has exactly one entry.